The method that prints a member's full record is named `VerifyView`, but it verifies nothing. It only displays the detailed view selected with F1, and search results reuse it. Rename it so the name says what it does and readers aren't misled.

Right now the F1 branch passes `VerifyView` to `mm.DoItAll`, and the search path calls `found.ForEach(VerifyView)` when results come back. The method itself only writes the member's ID, name and other fields to the console. It does no checking of any kind, so "Verify" is misleading. The comment above the key handling already calls this "the detailed view", and the other printer is `SimplyView`. `DetailView` therefore fits the existing vocabulary better than something like `FullView` or `PrintMember` would.

This is a pure rename of a static method. The body, the F1 condition and the fallback to `SimplyView` stay as they are. I need to update both call sites in this file and probably check the project for any other references. There are no new edge cases. A test, if any, only needs to confirm that pressing F1 still gives the detailed output and that search results still print in detail.